The move-face code is hard to follow because its locals have generic names like `array`, `array2`, `array3` and `array4`. The reader has to trace each one to learn what it holds. In one method `array` is the set of faces the move operation acts on. In another it is the argument to a pattern-bump lookup. Elsewhere four one-slot double arrays receive a face's parameter extents. I want names that say what each variable holds, so the face-selection and push-pull logic can be read and reviewed without that tracing. Behaviour must stay exactly the same.

The method that builds the move-face operation starts with a `Sequence array = new Array()`. When `hookedTargetProxies` is empty, it fills that sequence with the face of each `FaceInstance` in `moveFaces`. It then copies the sequence into `hookedMoveFaces` and, if it is not empty, takes the centre of its front face as `hookedMoveCenter`. Otherwise, when there is a current `MoveFaceOperation`, it replaces the sequence with `getTargetsFromExternalProxies(hookedTargetProxies)`. Every branch of the move-type switch that builds an operation then passes this same sequence to one of the `newMoveFaceOperation` overloads. Case 4 also reads its front face to set `hookedPushPullDirection` from the normal. So the variable is always the set of target faces, and I will call it `targetFaces`.

One edge case matters for the name. If the proxies are not empty but `getCurrentOperation()` returns null, the sequence stays the empty array it started as, and that empty sequence still goes to the factory. Renaming does not touch this behaviour. I am not tidying it here, because this is meant to be a pure rename with no change in what the code does.

In the pattern-bump block, a fresh empty `Array` is passed to `face.getPatternBump(...)`, and the result is iterated separately. The argument is probably the set of faces the bump must not cross, which fits the no-cross face naming used in the circular-pattern code. I will call it `noCrossFaces`. Before committing to that name I still need to check the signature of `getPatternBump`. If the parameter means something else, the name has to follow it.

The third spot allocates four one-element `double[]` arrays and passes them to `getParameterExtents(true, ...)` on the push-pull face. It then calls `getPointAtParameter` with the average of the first two as the first parameter and the average of the last two as the second, to get `originalFaceCenter`. That pairing shows the first two are the extents in one surface direction and the last two in the other. The order of the arguments probably runs min then max. I am naming them `uMinSlot`, `uMaxSlot`, `vMinSlot` and `vMaxSlot`. "Slot" keeps it visible that each is an out-parameter holder and not a value.

I considered the smaller fix of adding comments next to the generic names. A comment drifts, though, and every use site such as `array.front()` or `array3[0]` would still be opaque. Renaming the variables makes each use explain itself. Other classes in this client use the same generic `array` and `flag` naming and are getting the same kind of rename, so this file should match them. Each rename stays inside its own block, so no signatures, fields or callers change. The only risk is a missed use of the old name. In the first method that would not even fail to compile if some other `array` were in scope there, so I will search each method body for any remaining references.

Since nothing should behave differently, testing means confirming that things stay the same. The project has to build. The existing move-face paths should give the same operations: the offset and XYZ case, the planar from-point and to-point case, the axis case, and push-pull case 4. That includes `hookedMoveCenter` and `hookedPushPullDirection` being set from the first target face. The face centre computed from the parameter extents should also be unchanged.